When the vault server returns an empty part catalogue address, the SDK falls back to a catalogue URL that is hard-coded in the code. Deployments that run their own catalogue server can't redirect it. The fallback should use the catalogue address the App Server is configured with, so one installation setting controls it.

Right now the catalogue URL getter reads partCatalogUrl.Value. If the value is an empty string, it swaps in a fixed vendor address. A null value passes through unchanged. That fixed literal is the problem: an installation that points its App Server at a different catalogue still gets sent to the built-in one whenever the server leaves the field blank. The App Server already has a CatalogServerUrl setting in LocalVault.ini, available through AppsServerConfigWrapper.Instance. Reading the fallback from there is better than adding another setting or keeping a default in code, because the value is kept in one place.

I'll keep the existing behaviour where only "" triggers the fallback and null is returned as it is. I'll also update the comment. I still need to check what the wrapper returns when the ini has no entry, and whether this assembly references the NetConfiguration library. Tests should pin down three cases: empty maps to the configured value, null stays null, and a non-empty server value wins.